The eSocial event DAL classes don't agree on the name of the restricted-production environment member of EnumAmbienteESocial, and carry stale using directives, so the project probably doesn't build. The 1000-row cap must still apply in that environment and nowhere else.

In this DAO the query builder adds "TOP(1000) " only when ambienteESocial equals EnumAmbienteESocial.Restrito. Sibling DAOs test the same environment as RestritoProducao or PRODUÇÃO_RESTRITA. At most one of those names can be the real member, and probably none is: the shared fix settles on ProducaoRestrita everywhere. I'll compare against EnumAmbienteESocial.ProducaoRestrita here too. I could add alias members to the enum instead, but that keeps three spellings alive and hides which one is meant, so one name is better. The cap's meaning stays the same: restricted production gets TOP(1000), every other environment gets no TOP clause.

The using directives for Validator, Metadados, EventosPeriodicosERP, DAL.Exceptions and Eventos.Builder are probably unused or point at namespaces that no longer resolve, so I'll drop them. Other DAOs need the same cleanup, and I still need to check that nothing here used a type from them. A test should build the SQL for ProducaoRestrita and assert it contains "TOP(1000)". It should also assert that other environments leave the clause out.